Sending a long MIDI message such as SysEx spins a CPU core at full load while it waits for the device to finish. The wait can also hang for good, because the completion flag is never re-read. The wait should end reliably and stay light on the CPU.

After midiOutPrepareHeader and midiOutLongMsg, the method waits in an empty do-while until header.dwFlags has MHDR_DONE set, then unprepares the header. The driver sets that flag from outside our code. Nothing in the loop tells the JIT that header.dwFlags can change behind its back, so it may keep the value in a register and loop for ever. Even when it does re-read the field, the loop burns a full core for the whole time the message is being sent.

I'll read the flag with Volatile.Read so each check goes to memory. I'll also sleep for a millisecond between checks. I'm turning the loop into a plain while so that a header that is already done skips the sleep. The result is the same as before, since the old loop's body was empty. Timer granularity probably makes each sleep longer than 1 ms, which is fine for SysEx. Opening the device with an event callback and waiting on that would be cleaner, but it means changing how _midiout is opened, so I'm leaving it. A test that sends a SysEx long message should pin down that the send returns and does not hang.